The inspection status icon converter no longer builds against the updated inspection model. The InspectionResult and InspectionState values it uses have been renamed or replaced. It needs to use the current values so that inspection and equipment rows still show the passed, failed or not-finished icon correctly.

Today the converter starts from InspectionResult.Unknown. For an Inspection it takes inspection.Result, but falls back to Unknown unless the state is InspectionState.Closed. It then maps Passed, Failed and Unknown/default to the IconStatePassed, IconStateFailed and IconStateNotFinishedYet resources. The enums have changed, so these members probably no longer exist. Unknown becomes NotSet, Passed becomes Ok, and the closed state is now ClosedLocal. A related file also adds explicit enum casts for purchase state, which suggests several enum types were reworked together.

I'm doing a straight rename and keeping the logic the same, rather than treating other closed-like states as closed. Only ClosedLocal reveals the result. Whether a synced or otherwise closed state should also show it still needs a look at the new InspectionState. Failed keeps its name. NotSet and default both still give the not-finished icon. The Equipment branch probably needs the same check. A test should confirm that an Ok inspection in ClosedLocal shows the passed icon, and that any other state shows not-finished.